The product-definition feature type is moving out of the pdf helper namespace into the core namespace, and the client request/response handler is leaving the old common cf client package. The enforcement class in com.hp.autopassn.core.enforce still refers to the feature type by its old name and still imports the old client package, so it no longer fits the rest of the library. It should use the relocated feature type everywhere and keep its behaviour exactly as before: same implicit/explicit/floating checks, same check-in expansion, same product-feature list.

This class refers to com.hp.autopassn.core.pdf.helper.Feature by its fully qualified name throughout. The places are checkIfAllImplicit, checkIfAllExplicit and checkIfAllFloatingFeature, the lists built during implicit and explicit check-in, the getFeatureDetails helper, the internal getProductFeatures method, and the spot that copies a feature description onto a license. It also imports com.hp.autopassn.common.cf.client, which is where the client request/response handler used to live. Other parts of the library are moving to com.hp.autopassn.core.Feature. The public getProductFeatures wrapper already returns List<com.hp.autopassn.core.Feature> and hands back whatever m_licenseHandler.getProductFeatures returns for the product definition path and the server. So this class has to produce and consume the same type, or the two sides no longer agree.

The fix is a straight rename of the type at every use. I am keeping full qualification rather than adding a using for com.hp.autopassn.core. This class sits in com.hp.autopassn.core.enforce, so the short name Feature would already resolve to the parent namespace. Still, writing it out fully matches the style already used here and avoids any chance of clashing with another Feature type. ProductDefinitionUtility.getFeature keeps its pdf.helper location. Only its return type needs to line up, and I assume it now returns the core type, because the other changed files assign its result to com.hp.autopassn.core.Feature. I should confirm that when I build.

Dropping the com.hp.autopassn.common.cf.client import matters in its own right. The handler now lives in com.hp.autopassn.core.license.client and imports com.hp.autopassn.core.ls.web.service.bean. If the old package stays imported, names like ClientRequestResponseHandler could become ambiguous. ProductConfiguration seems to be one of those names, probably because a type with the same name is reachable through another import. So in getProductFeatures I am spelling it out as com.hp.autopassn.core.ls.web.service.bean.ProductConfiguration, which settles which type getProductConfiguration returns. I still need to check how clientReqRespHandler's type resolves in this file once the old using is gone.

The casts after Clone() need care. Both the explicit check-in expansion and getProductFeatures clone a product-definition feature and then change the copy: the commuter days in one case, the commuter flag from the server configuration in the other. The comments there say the shared product definition feature must never be modified. If a cast still named the old type while Clone returned the new one, it would fail at runtime, not at compile time. So every cast must move together with the declarations around it. The commuter/flag logic itself stays as it is.

Beyond this file, other callers are already being updated. The core facade has its getAllFeatures, explicit-feature lookup and usage methods retyped, another class gains a ProductFeature alias, and the license handler's description lookup is retyped as well. I still need to check that ConcurrentLicenseUtility.getAllValidEnablers and ProductDefinition.getFeatures return the core type. AddRange and the foreach over getFeatures depend on that. Any remaining reference to the pdf.helper Feature elsewhere would stop the build.

For tests, I want to cover three things. First, getProductFeatures returns clones: for a matching feature id and version, the commuter flag from the server config is applied to the clone, and the product definition's own features are left unchanged. Second, the explicit check-in expansion sets commuter days only on cloned enablers. Third, the implicit, explicit and floating checks give the same answers as before for a mixed feature set. A clean build with no leftover use of the old namespace is the first thing to confirm.